Exporting the configuration to a file does not capture the settings the user has edited in the window. The serial settings, the packing length and time, and the poll table are only copied into the device settings when Save runs. An export made before saving therefore writes stale values. The export should hold exactly what Save would send, so that an exported file matches the on-screen configuration.

ExportSet_Click serializes UtilParam.devEntity with Util.ObjectToBytes and writes it as hex, the same way mini_dtu.ob is written. It takes devEntity as it stands. The serial fields (baud, databit, stopbit, parity) are filled from viewModel.DevConSerialView only inside the save worker, Btn_SendSetATOrder_m. Probably the same holds for uartfl/uartft from uart_ComPackLen and uart_ComPackTime, and for the poll slots from UtilParam.pollChildrenCur. Until a save happens, the export reflects whatever was last loaded. Copying the serial mapping a second time into the export handler would let the two paths drift apart. So I move that mapping into CopyDevUartFromView and call it from both the save and the export. The export then sets the packing fields from the text boxes, using "" when a box is null.

The poll array needs care. pollChildrenCur may be null or shorter than devEntity.poll.pollChild. Each slot past the current rows must become a new PollChild with Id i+1 and Enable "OFF", the way Save sends them, rather than keeping old rows. That needs the ConEntity using. I do all of this after the dialog is confirmed, so cancelling leaves devEntity untouched. A test should check three things: edit the serial combos and the poll table without saving, then export. The file should decode to those values. The trailing slots should be OFF. A null pollChildrenCur should not throw.